Cancelling a Bayer Contour meter connection doesn't reliably stop it once the download is underway or while the driver is asking about an incorrect meter clock. The connection should end right there: ConnectContour should return false, and if cancelled at the clock prompt it should not hang or change the meter's time. Both BayerDeviceDriver and LegacyContourDriver need to honour CancelConnection during a download.

Today there is a test showing that cancelling before the connect is established makes ConnectContour return false and raises the cancelled notification. What I also need is for a CancelConnection call made from inside an OnDownloadingProgress handler, on either BayerDeviceDriver or LegacyContourDriver, to end the session rather than let the download run to the end. The same goes for OnDateTimeIncorrect. When the meter clock is off, the driver probably waits for the user to answer the prompt. A cancel there has to break that wait and skip the clock correction. The driver code itself still needs a look to find where the download loop and the clock-prompt wait should check the cancel flag.

For the test, I reuse the simulated meter through UseMeter, Header and Results, with a trailing "L|1|N" record. First I cancel on download progress for both drivers and expect false. Then I give the meter a fixed, wrong date and cancel on the date prompt. I run ConnectContour in a Task and wait up to 10000 ms, so a hang shows up as a failure instead of a stuck test run. I assert the result is false and that MeterFile.Config.DateTime still equals the original meter date. The test needs System.Threading.Tasks for this.